Several RecordRepository methods have names that don't match what they return or do. For example, FindRelatedIds returns an ErrorWithCodesException, and LoadEntriesByDate feeds a yearly view. Callers have to read the bodies to know which query runs. The methods should be renamed to say what they actually serve, so the IReportingService surface reads correctly.

FindRelatedIds only delegates to ReadIdColumn with two resolved resource strings, and it returns ErrorWithCodesException, so what it really fetches is codes. I'll call it FindCodes. LoadEntriesByDate returns FmaViewFault. Its comment says the year and timestamp are always bound and the month only when the record is not closed, so the result is per-year entries rather than a plain date lookup. LoadYearlyEntries fits that better. The bodies, SQL resource ids and binding logic stay exactly as they are. This is purely a rename. I'm not splitting or merging any methods.

Because the class implements IReportingService, the interface declarations and every caller have to be renamed in the same step or the build breaks. That includes the other partial files getting matching renames, such as LoadPaymentTotals and FindIdsByType. I'll also check for reflection or string-based lookups by method name. There is no behaviour to test. A compile plus the existing repository tests calling the new names should be enough.